The client misreads a card's equip_limit from the server. It treats 0 as male only and 1 as female only, but the server uses 0 for no limit, 1 for male only and 2 for female only. As a result, unrestricted gear is locked to males and every gender mark is off by one. The client should follow the server's numbering so that gender locks and weapon-picker marks match what the server means.

Today the mGenderLimit getter on CardData maps equipLimit 0 to MaleOnly and 1 to FemaleOnly, with anything else meaning none. Its own comment admits this is not the EQUIP_LIMIT numbering. The cause is that private numbering. I'll compare against EQUIP_LIMIT.MALE_ONLY and FEMALE_ONLY so 0 falls through to None. Other values still fall through to None, as before. CardObjHolder compares (int)mGenderLimit against the player's gender code. That never lined up, since the enum's MaleOnly and FemaleOnly are the gender codes plus one. I'm assuming MaleOnly and FemaleOnly are now gender plus one, so that check needs the +1 and not a rewrite of the enum. I should still confirm the enum's values.

The existing character-edit test used 0 for "male only" and -1 for "none". It should now use 1 and 0, and its comment should cite EQUIP_LIMIT. A new test should pin the weapon picker for a male Tester. A card with limit 2 shows the female-only mark and is refused. A card with limit 1 shows no male-only mark and opens the change window. After that, the box should be put back as the other tests expect.